The meeting window has three faults. Its XAML content never loads when it is built from the view model. Closing it can throw if the periodic timer was never created. The timer's periodic check can start again while an earlier run is still awaiting, which can stack up duplicate alerts or repeated close attempts. The window should render, close cleanly in every case, and run one check at a time.

The constructor that takes a ZoomMeetingPageModel only stores _viewModel and never calls InitializeComponent, so the XAML-defined content is probably never built. I'll add that call after storing the view model. OnClosing calls _timer.Stop() and sets Enabled without checking for null. If the window closes before _timer is created, probably in Initialized, that throws during close. Null-conditional handling there is enough.

The timer's elapsed handler is async and raises on thread-pool threads. It awaits the async OnClosing() overload, so a slow run, such as one waiting on a message box through Dispatcher.Invoke, lets the next tick start another. A lock can't span an await. Stopping and restarting the timer would spread state changes across the check logic. Instead I'll keep an int _checkRunning flag. Interlocked.Exchange sets it to 1 and returns early if it was already 1. A finally block resets it to 0 so an exception can't leave checks blocked. Ticks that are skipped are simply dropped, which is fine for a repeating check. Tests should cover that overlapping ticks run the check once, that a later tick runs after one completes or throws, and that closing an uninitialized window doesn't throw.